The global folder paths in mVariable are built by gluing a hard-coded backslash onto special-folder locations. This ties the program's application-data folder, default database folder and desktop path to Windows separators. I want these paths built so they end with the platform's own directory separator. Other code that appends file names to them, like the station page under ADPath, should keep working unchanged.

Today ADPath, DBPath and DesktopPath are made by concatenating strings. The first two append "\SurfaceWaterManager\" to the ApplicationData and Personal folders, and DesktopPath appends "\" to the desktop folder. The comment promises each path ends with a backslash, and other code such as HTMLS simply appends a file name, so that trailing separator is part of the contract. I use IO.Path.Combine for the folder-plus-subfolder join and append IO.Path.DirectorySeparatorChar for the trailing end. The trailing separator has to stay, because callers concatenate onto these values; switching to Combine everywhere downstream would be a far larger change. Qualifying the calls as IO.Path lets me drop the Imports System.IO line. I still need to check whether anything else in this file leans on that import.

One edge case is GetFolderPath returning an empty string when a folder is unavailable. Combine then yields just "SurfaceWaterManager", a relative path, where the old code gave "\SurfaceWaterManager\". A test should pin down that each of the three paths ends with the separator, and that HTMLS resolves to Satellite.HTML inside the application-data subfolder.